The foundry map's build code sometimes uses the map's named dimension constants where a plain coordinate is meant. The wall height sets where the molten channel, its hazard strips, the rust trough, the east catwalk landing and its stairs end along x. The half-depth marks the edge of a window or door in the office wall. Meanwhile the floor slab hard-codes its west edge instead of using the half-width. Today the layout may look right only by numeric coincidence. Resizing the arena or raising the walls would quietly move those features and could leave the floor short of the west wall. Each coordinate should be independent, and the floor should always span the map's full extents.

In `Build`, the ground slab is drawn from x = -30 to `HalfX` and from z = `-HalfZ` to `HalfZ`. Three of its four edges follow the map constants and one does not. `Boundary` places its walls from `HalfX` and `HalfZ`. If `HalfX` ever differs from 30, the floor either pokes through the west wall or stops short of it, leaving a gap under the boundary. The fix is to make the slab symmetric with `-HalfX`, the same way the other maps build their ground from their own half extents.

The furnace loop has the opposite problem. The molten channel's hazard strips, its molten core and the rust trough all use `WallH` as an x coordinate. The trough spans from `WallH` to 14.2, and the molten top beside it starts at 12.1. These are clearly positions on the floor, not heights, and the neighbouring literals show the intended value is 12. `Catwalk` does the same thing: the east grating and the top of its stairs both use `WallH` as an x position, and the grating ends at 13. I suspect the constant's value happens to match, so the map renders correctly today. But anyone who changes the ceiling height would drag the channel end and the catwalk landing sideways, and could even invert a box so that x0 is greater than x1.

In `OfficeRoom`, the first `WallX` call passes `HalfZ` as the start of one opening pair, and the pair ends at 26.5. This wall runs along x from 20 to `HalfX`, so that value is an x position along the wall, not a depth. The sibling openings (27.5 to 28.8, and the ones on the `WallZ` call) are all literals. I'll use 22 there, so a change to the map's depth can't shift or collapse the office doorway.

I considered inventing new named constants for 12 and 22 instead of restoring literals. These values are local to one feature each, though, and every neighbouring coordinate in these helpers is a literal. A one-off name would add indirection without adding meaning. The real mistake is coupling a layout coordinate to an unrelated global dimension. Some uses of `WallH` are legitimate and stay as they are: `Boundary`'s wall height, and the dark post in the furnace loop that rises to `WallH`, which is a true y extent. I also want to rename `Drum`'s parameter from `a` to `apothem`, so the octagon call reads correctly without looking up the sink's signature. That matches the similar renaming happening in the plaza map's `Octagon` helper.

Edge cases are mostly about the mirroring. Every affected call except the floor slab runs for k = 0 and k = 2 through `MapDraw.B`/`Stairs`/`WallX`, which turn local coordinates. Fixing the local value fixes both halves symmetrically, so I don't need to touch the rotation. I should confirm that each box still has min below max on every axis. For example, the trough runs from 12 to 14.2, and the catwalk grating from 12 to 13. The other map files have similar cleanups in progress, with material ids replaced by names and floors switched to half extents. This file is consistent with those, but I don't need to edit them from here.

A test should build the map into a recording sink and check that the floor box's x and z bounds equal ±`HalfX` and ±`HalfZ`. It should also check that the channel, trough and catwalk boxes sit at fixed x positions that do not depend on `WallH`, and that the office wall opening keeps its literal extent. Ideally it should also assert that no emitted box has a reversed or zero-width axis.